The player code uses `GameZone.RegionType.Normal` when it checks whether a loss counts, whether faction 0 earns XP, and how a world region is joined. The region enum now names its persistent map-cell type `World`. These checks have to refer to that type so they keep applying to the right regions and the code builds again.

At present, negative amounts are ignored unless the region is Normal, Combat or Heroic. AwardXP returns early for faction 0 outside Normal regions. When a region is joined, a Normal type whose ID is outside 0–9999 is turned into Combat. The region enum now has `World` as its first value, described as the persistent map cells below channel 10000, and `Normal` is gone from it. `regionType` returns World whenever the channel ID is 10000 or less. So every reference to Normal here means World. Renaming the three comparisons keeps the logic the same, and I'd rather do that than add an alias, because other callers (quests, ships, item icons) are also moving to World.

The nearby comments still say "Normal", so I'll probably update them too. The edge case is the join check: a World type with an ID that is negative or 10000 or more must still become Combat. Tests should check three things. Losses are dropped outside World, Combat and Heroic. Faction 0 gets XP only in World regions. An out-of-range World join is treated as Combat.